In Smoothfollow_3D, the per-axis smoothing step stores its eased values in locals named num, num2 and num3. These say nothing about which axis each one holds, so the follow logic is harder to read and easy to mix up when editing. The locals should be named after their axes, with behaviour unchanged.

The method eases the follower toward the target plus addPosition one axis at a time. For each axis it calls Mathf.SmoothDamp with the matching velocity component and smoothTime, copies thisTransform.position into a Vector3, overwrites one component and writes the vector back. The results go into num, num2 and num3, and the only way to tell which axis each holds is to read the SmoothDamp arguments or the position component each is assigned to. Renaming them x, y and z makes each match velocity.x, velocity.y and velocity.z and the position component it is assigned to. That removes the chance of writing num2 into position.z during a later edit.

I could collapse everything into a single Vector3.SmoothDamp call. But that changes the order of operations: today each axis re-reads thisTransform.position after the previous one is written. So I keep this to a rename only. The names are locals, so nothing outside the method changes. The existing follow behaviour should stay identical, and any test that checks the follow position per axis should still pass.